The event provider for the VS help events names every handler parameter, and the constructor's parameter, just `a`. Anyone reading the code, or seeing the signatures in IntelliSense or generated documentation, gets no hint of what to pass. `a` could be a handler, a sink or a source object. The parameters should have descriptive names: the add and remove methods for OnFilterChanged and OnCollectionChanged should take a handler, and the constructor should take the COM source object. Behaviour must stay exactly as it is, because the subscription logic is delicate and already documented.

Right now `add_OnFilterChanged`, `remove_OnFilterChanged`, `add_OnCollectionChanged` and `remove_OnCollectionChanged` each take a delegate named `a`. The constructor of `IVsHelpEvents_EventProvider` also takes an `object a`, which it casts to `IConnectionPointContainer`. The name carries no meaning. In the remove methods it is worse, because the code compares a sink's stored delegate with `Equals(a)`. A reader has to trace back to the signature to learn that `a` is the handler being unsubscribed. The doc comments already speak of "the handler" and "the source object", so the code and its own prose disagree.

I'll rename the delegate parameters to `handler` and the constructor parameter to `source`. Those are the words the existing summaries use, so code and documentation will line up. The change inside each body is mechanical. The assignment to `m_OnFilterChangedDelegate` or `m_OnCollectionChangedDelegate` uses the new name, as does the `Equals` comparison in each remove loop and the cast in the constructor. Nothing else in those bodies refers to the parameter.

The code also has other names and forms that invite tidying, such as `tmp`, `tmpInt` and `tmpCount`, and the redundant `== true` in the remove conditions. I'm deliberately leaving them alone. They are locals, so they never appear in a signature, and nobody outside the file sees them. Touching the loop conditions would also muddy a change that should be obviously behaviour-neutral. The comments describe subtle ordering: the sink leaves the list before `Unadvise`, and locking on `this` serialises add and remove. I want a reviewer to see at a glance that none of that moves. A pure rename of parameters is easy to verify, and it keeps that promise.

A parameter rename is not entirely free at the call site. C# callers that pass the argument by name, writing `a:`, will stop compiling. The same goes for any code that looks up parameter names through reflection. Most callers probably subscribe through the event syntax or call positionally, but I still need to search the project for named-argument uses of these methods and the constructor before settling on this. The doc comments need a look too. The summaries shown have no `param` tags, but if any exist elsewhere for these members with `name="a"`, they must be updated or the documentation build will warn.

Nothing about runtime behaviour changes. `Init` is still called lazily when `m_ConnectionPoint` is null, and `Advise` still runs before the delegate is stored on the sink. The remove methods still drop only the first sink whose delegate matches, and they do nothing if `m_aEventSinkHelpers` is null. The constructor still throws `InvalidCastException` for an object without connection points.

Tests should pin down that the rename kept behaviour intact. Adding the same handler twice and removing it once should leave exactly one sink subscribed. Removing with an equivalent but distinct delegate instance, same target and method, should still match. Removing an unknown handler should change nothing. Constructing the provider from an object that is not a connection-point container should still throw `InvalidCastException`, while a valid container should succeed without connecting until the first handler is added. Beyond that, a clean build of the whole solution is the real check that no caller relied on the old parameter names.